When a saved waybill is opened again, it does not come back the way it was keyed. The hold flag is probably not read as set, the declared value used for insurance is missing, and the packages are identified by their package number instead of the package row's own transaction id. Editing or re-saving such a waybill then risks showing wrong values or touching the wrong package rows. Reopening a waybill should restore its hold flag, declared value and packages so that a save acts on the same rows.

The waybill query, SelectGuia, returns Retener as the strings '1' or '0' through a CASE, and PrePago the same way. It does not select G.FOB at all. The package query, SelectPaquete, aliases PaqueteNo as idguiaPaquetes, so the id the screen and the data layer carry for each package is its sequence number within the waybill, not the row's key. Both queries map straight onto the guias and package objects by column name, so whatever alias I choose is exactly what gets populated.

For Retener, the receiving property probably parses the value as a boolean, and "1" does not parse that way, so a held waybill reloads as not held. Returning 'True' or 'False' from the CASE fixes it without touching the mapping code. I leave PrePago as it is here. Whether its consumer reads it the same way still needs a separate look. For the declared value, I select G.FOB under the alias SeguroValorDeclardo. The spelling looks odd, but the alias has to match the property name on guias exactly, so I keep it as that property spells it rather than correcting it in the query.

For packages, idguiaPaquetes becomes TransaccionID, the row's own key. That way updates and deletes keyed by that id hit the correct row even after packages are renumbered. The package number is still needed for display and ordering, so I expose PaqueteNo as PaqueteNO. Every place that used idguiaPaquetes as a package sequence number now needs checking, because it gets a transaction id instead. That includes any comparison or lookup against PaqueteNo in update statements, and probably the package object itself, which needs a PaqueteNO member.

A test should drive the screen end to end. It should key a one-package waybill with a tracking number, save it, and look up the waybill number by that tracking. Then it should reopen the waybill and assert three things: the hold flag comes back set when it was saved set, the declared value equals what was saved, and each package's id equals its coGuiasPaquetes TransaccionID. A re-save should then leave the package count and weights in the database unchanged.